The single-image code in the resizer form is hard to read and search. The row-index field is misspelled as _EinzelbildCurrenRowIndex. One handler starts with a capital letter while its neighbours do not. The checkbox handler is still called checkBox1_CheckedChanged. The file-open paths name their variable droppedPathFile. There are also redundant conversions, unused locals, a bitmap that is created and never used, and typos in comments and a region name. I want these cleaned up with no change in behaviour, so that names say what they mean and reflection-based tests and the designer wiring still line up.

Today the single-image code works, but it carries noise. The field that holds the last edited row is called _EinzelbildCurrenRowIndex, and _EinzelbildCurrentCellIndex sits right next to it. The drag-enter handler is PBeinzelbild_DragEnter, but the click and drop handlers on the same picture box are lower-case. The handler for cbxEinzelbildProportionenBeibehalten is still the default checkBox1_CheckedChanged. Both file-dialog branches copy the drop code, including its variable name droppedPathFile, even though nothing is dropped there. I want each name to match what it refers to.

Several expressions do work that has no effect. Convert.ToDouble wraps an expression of the form int divided by Convert.ToDouble(int), which is already a double, so the outer call is a no-op. This happens in the proportion calculation in the save loop, in both branches of the KeyUp handler, and in the watermark orientation check. files[0].ToString() on a string array and Extension.ToString() on a string are also redundant. So is the declare-as-empty-then-assign pattern, the (Image) cast on new Bitmap in ResizeImage, and the temporary that only holds _EinzelbildImage before it is passed to ResizeImage. I fold each of these into a single expression. The arithmetic stays the same: the ratio is still a real division, and ResizeImage still returns a new bitmap, so _EinzelbildImage stays the unscaled source for every row.

Some pieces are just dead. var cb = e.Control in the editing-control handler is never read. In releaseNotesToolStripMenuItem_Click, a Bitmap is built from Resources.SplashScreen and never used or disposed. I remove that Bitmap and pass Resources.icon directly instead of going through a local. The release notes form gets the same arguments as before. The catch variables named exe become ex, and the comments "Gültubges" and the region name "Einaelbild" get their typos fixed.

Edge cases are where a cleanup like this could slip. In the drop handler, a drop that is not a file list leaves files null. files[0] still throws there, and the existing catch still shows the error text, so that path is unchanged. Lower-casing the extension stays in place, so .PNG still passes, and the list of accepted extensions is untouched. I am not fixing the handler's other quirks, such as .tif not being in the list, because this is a rename-and-simplify pass only.

Renaming handlers means the designer file has to follow. The DragEnter and CheckedChanged subscriptions on pBeinzelbild and cbxEinzelbildProportionenBeibehalten need the new method names, or the build breaks. The field rename is riskier because a test sets _EinzelbildCurrenRowIndex by reflection through a string. The compiler will not catch that, so the test helper has to use the new field name in the same step. Otherwise it would fail at runtime instead of compile time. I should also search the project for any other string references to the old names.

For verification, the existing test that writes a value into the grid, sets _EinzelbildCurrentCellIndex and _EinzelbildCurrentRowIndex, and calls dgvEinzelbilderGroessen_KeyUp is the key guard. It should keep producing the same width and height strings. That includes the case where "0" or an empty value clears the other column. If it passes with the renamed field, both the reflection lookup and the ratio arithmetic are confirmed. A build check covers the designer wiring, and opening and dropping a picture once by hand confirms that both load paths still fill labelEinzelbildDateiInfos.